The locale helper compares Android API levels by casting `Build.VERSION.SdkInt` to int and checking it against bare numbers such as 17 and 24. These magic numbers hide which Android release each branch targets. The checks should state their versions by name and still behave exactly as they do now.

Right now the locale-setting code and `UpdateConfiguration` decide their paths with `(int)Build.VERSION.SdkInt >= 17` and `>= 24`. Level 17 is Jelly Bean MR1, where `Configuration.SetLocale` appears. Level 24 is Nougat, where `LocaleList` and `LocaleList.Default` become available. Each cast-and-number check has to be decoded by anyone reading it. I'll compare `SdkInt` directly against `BuildVersionCodes.JellyBeanMr1` and `BuildVersionCodes.N`. These are the same values, so every comparison keeps its exact meaning. I'm not adding a shared helper, because there are only three call sites and the enum names already explain themselves.

The thresholds must stay inclusive (`>=`). `UpdateConfiguration` must still return early on 17 and above, and the null-context check after it stays where it is. Nothing outside these conditions changes. A test should confirm that on API 16, 17, 23 and 24 the same branches run as before: `SetLocale` only from 17, `LocaleList` only from 24, and the legacy update only below 17.